Several local variable names in the scale auto-detection code and the scale-list setting accessors are misleading. One is called `SerialPort`, which also names a framework type, and others are `spp` and `value1`. The names should say what each variable holds, with no change in behaviour.

In the auto-detect code, the loop over lstScalesToCheck names each IScale `spp`, an abbreviation whose meaning is unclear. The candidate built for each port is a ScaleSerialPort stored in a local called `SerialPort`. That name reads like the System.IO.Ports type and hides that the object is a scale candidate. I'll rename them `scale` and `SerialScale`. This is only a rename inside each scope: the calls to AutoDetectIScale, the Add to lstScalesToCheck and the surrounding enable/disable and progress-bar logic stay exactly as they are.

The scale-list setting property has the same kind of problem. The getter uses `ScaleList`, which looks like a type or member name. The setter uses `value1`. Both hold the XML text, so I'll name both `scaleListXml`. The default, the null check and the DocumentElement.OuterXml handling stay as they are. I'll check that nothing else in these scopes collides with the new names. No new test is needed beyond the build passing, though existing auto-detect and settings behaviour should still work.